The save and load routines in Options use opaque boolean names like flag and flag2. Anyone reading Save has to trace the try/catch to see that the flag means the write finished. Anyone reading the version check in Load has to decode what the Peek comparisons against 13 and 10 mean. The locals should say what they track so the logic can be maintained without re-deriving it. Behaviour must not change.

In Save, a local bool starts false. It is set true only after both usings are disposed inside the try and reset to false in the catch, which also logs the error. It then gates raising the saved event. So it means "the save completed", and I'll call it saveSucceeded. In the load path, the first Peek checks for 13, a carriage return, and consumes it if present. The second checks for 10, a line feed. The combined test "either one was present" then decides whether the version is taken with ReadLine().Trim().Substring(12, 7) from the next line. Those become hasCarriageReturn and hasLineFeed. That keeps the existing comment about 13 and 10 consistent with the names instead of relying on it alone.

I'm renaming rather than restructuring, for example collapsing the Peek checks into a helper or returning early from the catch. The existing comments document subtle ordering, such as the flag being set only after disposal so flush errors land in the catch, and I want that ordering untouched. Each rename is local to its method, so there is no collision across the two scopes and nothing outside needs updating. A test should confirm Save still raises the saved event only on a complete write. It should also confirm Load reads the version the same way for files with CRLF, LF-only, and no line breaks.